When a project task is imported from NAV and the Time_Sheet_Usage mapping to "Task Type Code" is configured, the timesheet task type is currently set from the task's expense flag, not its time-sheet flag. Tasks meant for expenses get marked "Timesheet" and true timesheet tasks can be missed. The timesheet type should follow Time_Sheet_Usage.

In both places where the import builds projTaskInfoOb, there is a branch guarded by NAVCustomFieldProjectTaskKey3 == "Time_Sheet_Usage" and NAVCustomFieldProjectTaskValue3 == "Task Type Code". Inside it, TimeSheetTaskTypeERPId is set to "Timesheet" when jobTaksNAV.Expense_Sheet_Usage is true. That is a copy-paste slip from the expense mapping. A comment in the first copy even notes that with mappings 2 and 3 both enabled, "Timesheet" overwrites "Expense". The fix is to test jobTaksNAV.Time_Sheet_Usage in both copies and delete that comment, because it explains the overwrite by a field this mapping no longer reads.

I could merge the two duplicated blocks, but that is a bigger refactor. For now I keep the change to the condition alone in each copy. The else branches under the condition remain as they are. I should probably check the other mapping slots for the same mistake. A test should import a task with Expense_Sheet_Usage true and Time_Sheet_Usage false, then the reverse, with both mappings enabled. It should confirm that "Timesheet" is set only in the second case, on both code paths.